Several things go wrong around units leaving the game and the ground under the camera. When a unit's hit points run out, it needs to die cleanly in one place each frame. The player's losses and kills must be counted for the end screens, it must explode where visible, large units must leave debris, and its tiles must be freed. A unit removed part-way through a frame must not update afterwards with its slot already empty. The camera on the empty pre-map ground should sit at the normal map ground level. After the walkable grid is restored, unit footprints must still block movement.

Right now Update ends with base.Update, so the components update the way MonoGame's Game.Update does it. As I understand it, that means a component taken out of Components or disabled earlier in the same frame still gets its Update call. ClearUnits removes and disposes a unit and nulls its slot in Units, but it does not disable the unit first. A unit that dies in the middle of the component pass is in the same position. Any code in that unit's Update that looks itself up in Units, or touches the scene after Dispose, then runs against a null slot or an unloaded object.

I want XNA's behaviour instead. I'll take a snapshot of Components.OfType<IUpdateable>(), ordered by UpdateOrder and copied with ToList so that removals during the loop don't break the iteration, and update each one only if it is still Enabled when its turn comes. I considered only disabling units before removal and keeping base.Update. That is not enough if MonoGame still calls removed components this frame. Doing the loop myself makes the rule explicit and keeps both guards in place. ClearUnits also sets Enabled = false before Components.Remove, and the new death path does the same. I need to check that nothing else relies on base.Update, because nothing calls it any more.

Deaths need one home. I'll add RemoveDeadUnits and call it in the in-game branch, right after Audio.UpdateLoopedAmbiences and before the deathmatch win/lose check. That way the check sees the units already removed. Any unit with HP_Current at 0 or below dies. If it belongs to CurrentPlayer and is not Neutral, IGMenu.UnitsLost goes up. Otherwise, if it is not Neutral and LastDamageWasFromPlayer, EnemiesKilled goes up. Neutral units count for neither. The explosion plays only when PlayExplode is set and the unit is not IsInFog. Debris is added only when UnitSize is above 1. The unit is then disabled, removed, disposed, and its slot nulled. Wherever dead units are currently handled, probably inside the unit itself, that code needs a look so a death isn't counted or exploded twice.

The menu's blank ground is generated with whatever the height map holds, which is probably zeros. The camera measures its height from that ground, so it sits at the wrong height relative to real maps. I'll fill TerrainHeightMap.Heights with 2048f before GenerateVertices. 2048 is the level a new map gets in the map editor and the level of the maps' ground. Array.Fill keeps the change to one line.

The routine that sets WalkableTiles back from 0 to 1 over the TileX/TileY list has a gap. AIObject clears a mine's footprint while it measures paths from it, so afterwards that footprint is open ground. I'll re-mark every living, non-Airborne unit's footprint with its ThisID. The square is centred on PosX/PosZ with Half = (Size - 1) / 2 and clamped to indices from 1 up to, but not including, 128. For a size 5 unit the four corners where both offsets are 2 are skipped, matching how Unit marks itself when placed. Only tiles that are currently 0 get overwritten, so other units' marks are left alone.

Tests should cover several cases. A unit killed by the player bumps EnemiesKilled once, and the player's own dead unit bumps UnitsLost, while Neutral deaths change neither. A unit disabled or removed by an earlier component in UpdateOrder is not updated that frame. ClearUnits during the update leaves no updates on null slots. A size 5 footprint is restored without its corners after the walkable reset. The blank ground reads 2048 everywhere before the camera initializes.